When I link a module to a service, most of the settings I pass are dropped: only the description and configuration arrive. Display order, enabled flag, custom name, constraints, the extra-permission flag and the start/end dates are lost. They should round-trip so link settings persist and read back correctly.

Right now LinkModuleToServiceAsync builds a CreateServiceModuleLinkRequest with only the ids, a fixed LinkType of "service_module_link", Description and Parameters. Everything else the caller supplies is ignored. On the read side, ServiceModuleLink carries IsEnabled but has no place for display order, custom name, constraints, the permission flag or the validity window, so even a server that stored them could not surface them. I'll add those properties to the model. Strings default to string.Empty, matching how nulls are already sent, and the dates are nullable DateTime? because a missing bound means "no limit".

The wire format uses Unix seconds with 0 meaning none. So the request converts dates with ToUnixTimestamp, and the mapping profile needs explicit ForMember rules that go through ToNullableDateTime rather than relying on name matching. A test should link with every argument set, including a UTC start and an end one year later, then read the link back. It should assert that each value survives, and that null dates come back as null.